The audio service implementation only posts events. The game's audio view system needs two more things from the service, and today it has no way to get either. First, it needs a master emitter: a global audio object with no position, named for debugging and handed back through a callback. Second, it needs the service's settings, to find where the pooled audio object is loaded from. The service should offer both so that code compiles and works.

At the moment this service class implements PostEvent, which posts a Wwise event on a source GameObject. The IAudioService interface now also declares CreateGlobalAudioObject(debugName, callback) and a Config property of type AudioServiceSettings. The class has to provide both or it will not compile. The audio view system already reads Config.AudioObjectPoolPath in RequestOneShotSFX, so Config must never be null. An auto-property initialised with a new AudioServiceSettings handles that. I should still check what the settings' default pool path is.

For the global object, I create a fresh GameObject with the debug name and add an AudioObject component. I then invoke the callback with AuResult.Ok and that component. I use callback?.Invoke so that a null callback does not throw. My doc comment says the object survives scene loads, but nothing here marks it to persist across loads. I need to decide whether it needs that, and fix either the code or the comment so they agree. A test should pin down three things: the callback fires once with Ok, the object is non-null, and its GameObject carries the given name.